The special reserve state class has several guard checks written in a clumsy inverted style: an if-branch that compares against false and holds only an empty statement, with the real work in the else. The same pattern, along with unused variables, redundant null assignments and duplicated action registrations, appears elsewhere in the module. This makes the code harder to read and trips analyser warnings. I want these checks rewritten as plain positive conditions, with behaviour unchanged.

Right now FillData, NextState, GridGetFormat and the fixed-asset lookup method each open with a test like IsValid()==false or a negated compound, put an empty statement in the then-branch, and do the work in the else. I plan to invert each condition and drop the empty branch. For GridGetFormat I apply De Morgan: (mBos==null) || (mBos.Count==0) becomes mBos != null && mBos.Count != 0. The short-circuit still protects the Count access when mBos is null. For the lookup, mustShow==false && !IsChanged() becomes mustShow || IsChanged(). IsChanged() is now only called when mustShow is false, which was already true of the old && form, so the side-effect profile is the same. In FillData the Guard variable vWarn is never used, so I keep the using block for its dispose but make the object anonymous.

The related cleanups follow the same idea of removing noise without changing meaning. One is comparing Valid to an expectedValid constant. Others are a dead ex temporary in a catch, and sett = null assignments that are immediately overwritten. The designer also adds the same four actions to ActionList1 a second time, in reverse order. Dropping those repeats probably matters for the UI if duplicates show up twice, so that list is worth checking visually. Tests should confirm that FillData does nothing when the state is invalid, that NextState ignores disabled states, and that GridGetFormat leaves the format untouched for a null or empty mBos.